The Excel import helper that reads all rows of an .xlsx file accepts a "fixed value" setting, but it only lets callers type in literal values. What callers need is to take a value from a specific cell of the sheet, such as a document number or date above the header row, and stamp it on every row as a new column. The column-copy setting should follow the same compact string style, written as "source,new&source,new", with new columns appended in order. Without this, per-sheet metadata cannot be carried into the imported rows.

Today the method reads the sheet into a DataTable, using row rowIndex as the header and starting at column columIndex, and drops all-empty rows. It then passes setFixedValue and copyField through ToPairs. ToPairs accepts null, an IDictionary, a JToken, JSON text, or "key=value" / "key:value" text separated by commas, and turns each into column→value pairs. Each fixed pair becomes a string column filled with the literal value. Each copy pair reads as new column ← source column. That design assumes the caller already knows the value. But the values callers want live in the spreadsheet itself, usually outside the table region that becomes the DataTable. So a literal-only format cannot express "take cell (2,5)".

I am replacing the format rather than stretching ToPairs. A fixed-value entry is now a positional triple: new column, row, column. It is not a key/value pair, and squeezing it into JSON or "key=value" would be awkward for callers who write these settings as plain strings. The new grammar is items separated by '&', with fields separated by ',' and trimmed. A small Items helper splits on '&', removing empty entries so a trailing '&' is harmless, then splits each item on ','. That lets the whole ToPairs routine go, along with the Newtonsoft and non-generic collection usings. ToPairs took an object, but Items takes a string. I still need to check that the method's parameters and every caller pass strings in the new shape, because old JSON or "col=val" settings will no longer parse into anything useful.

For the cell lookup I open the file with Aspose.Cells (new Workbook(filePath)) and use Worksheets[0].Cells with zero-based [row, column] indexes. I don't look in the DataTable because header rows before rowIndex, leading columns before columIndex, and removed empty rows would shift the coordinates. The coordinates must mean the raw sheet. Reading only the first worksheet matches what the doc comment describes. The cell's Value goes through Convert.ToString, so an empty cell yields an empty string rather than failing. The same value is written to every row, and the column is added as string only if it doesn't already exist.

For copyField the order flips to "source,new". The existence check and the "Excel中没有列" error now name item[0], the source column. If the target is missing it is added, and each row copies the source cell. New columns from both settings are appended at the end in the order given, and the doc comment is updated to say so.

Edge cases matter here. Fixed items with fewer than three parts and copy items with fewer than two are silently skipped, and extra parts are ignored. A non-numeric row or column makes int.Parse throw. Indexes Aspose rejects will also throw. Both land in the existing catch, whose handling I keep as is. Null or empty settings produce no items, and a whitespace-only setting yields only a one-part item that is skipped. Opening the workbook a second time costs a re-read of the file, which I accept for simplicity.

A test should pin down several things. A fixed value taken from a cell above the header row appears on every data row, and row/column are zero-based against the raw sheet, not the trimmed table. "a,b&" copies a into b and tolerates the trailing '&'. A missing source column raises the error naming it. Short items are ignored. New columns appear after the existing ones in the given order.